The test helpers hold two copies of the reflection code that delivers a synthetic left click to a PictureBox. One copy is for the main form's pattern list and one is for the net folders dialog. I want a single shared way to click at a given height in any picture box, so that click simulation stays in one place and the two copies cannot drift apart.

Right now NetTests has a private ClickRowOf that looks up Control.OnMouseClick by reflection. It invokes it on the dialog's PictureBox1 with a MouseEventArgs at x 10 and y equal to 2 + row * CInt(myFont.Height * 1.2). The Clicks module's ClickRow does the same reflection on FormMain's PictureBox1, using 5 + row * LineHeight. The only real difference between the two is the box and the y value. Row height and top offset belong to each caller, so I'll move the mechanics into a public ClickAt(box, y) in Clicks. ClickRow will call ClickAt with its existing offset, and the net folders test will call ClickAt directly with the dialog's own formula. The formula stays at the call site because it is specific to that dialog's font-based layout and is the only place it is used.

Once the test calls ClickAt, ClickRowOf has no callers and can be deleted. Everything keeps the same button, click count, x coordinate and delta, so each y value matches what it was before. The folder-picking test should pass unchanged. It still has to select the row it targets and assert the chosen path equals Ftp.Address & "/pub".